Multi-amount bundles lose their stackable contents when opened: if the item merges into an existing backpack stack, the extra amount never shows up. Bundles also burst open on any map change, including going to the internal map or sitting inside a container. Both need to stop.

On opening, each entry in m_Items gets the bundle's Quality and goes to the backpack through AddToBackpack, or drops at Location. Only afterwards, when Amount > 1, does the stackable amount get multiplied. The trouble is that AddToBackpack can merge a stackable item into an existing stack, so the later multiply probably hits an item that is already merged away, and the extra quantity is lost. So I scale stackable entries before handing them to the backpack. I leave non-stackable copies to be made after placement, and gate that branch with !item.Stackable. Its inner Stackable check is then dead, but harmless.

OnMapChange currently unpacks on any map change. That includes moving to Map.Internal, for example on logout, and changes while the bundle has a Parent. I return early in those cases so only a real world-map drop unpacks. Tests should check that amount 3 with a stackable entry of 5 yields 15 even when merging into an existing stack. They should also check that non-stackable entries gain 2 copies, and that internal or contained map changes leave the bundle intact.